When I add drives to a platform, the number allowed by the raw capacity limit is one too high whenever the limit isn't an exact multiple of the drive size. For example, 1000 GB with 300 GB drives allows 4. A configuration should never exceed the platform's maximum raw capacity, so only whole drives that fit should count.

Right now maxCapacityInGB is computed as BoundPlatform.MaxRawCapacity_GB divided by driveSizingDetails.MarketingCapacity and then rounded up with Math.Ceiling. The comment even says so: 1000 GB over 300 GB drives gives 4. Four 300 GB drives is 1200 GB, which is over the limit. Rounding up counts a partial drive as if it fits. The fix is to round down with Math.Floor, so the result becomes 3. I'll update the comment to say the same.

When the limit divides evenly, both roundings give the same count, so only the non-exact case changes. capacityLimit still subtracts driveCounts.TotalCount, and it can now go negative sooner when existing drives already use the space. What happens with a negative value after the tighter of the two limits is chosen probably needs a look. The name maxCapacityInGB is misleading, since it holds a drive count, but renaming it is out of scope. A test should check that 1000 GB with 300 GB drives allows 3, and that 900 GB allows 3.